The helper that builds a screen as its scene holds it, wiring each public GameObject, Component or Sprite field to a named child, exists only inside the level-end tests. A new set of garage tests needs the same helper for the garage screen. That screen has Transform fields, Button or Slider fields that need an image to draw, and fields hidden from the inspector that a scene would never wire. The helper should be shared by all game tests and cope with those kinds of field.

Today `Screen<T>` is a private static in LevelEndTests. It makes an inactive root named after T and adds T to it. For each public field it wires a child named after the field, or a 1×1 sprite for Sprite fields. It skips types that are neither GameObject, Sprite nor a Component subclass. Arrays get fourteen entries, and panels, popups and screens start hidden. The garage tests derive from GameTest, not LevelTest, so they cannot reach it. Copying it would split one piece of scene-faking logic in two. I'll move it into GameTest as a protected static instead, and the level-end tests keep calling it unchanged.

Moving it is not enough for BaseGarage. A Transform field such as `carSpawnPoint` breaks the current call to AddComponent(Transform), because every GameObject already has one. That case has to take `child.transform`. For Selectable subclasses like Button or Slider, I'll add an Image to the child first, the way the editor draws them.

Fields marked HideInInspector are set from code, not in a scene, so they should be skipped. Wiring them would hide what the screen's own code is supposed to do. LevelEndTests then no longer needs System.Reflection, and GameTest needs UnityEngine.UI for Image and Selectable.

The garage tests pin down the rest. The spawn point's position comes through as `CurrentVisibleCar`'s. Buttons report `activeSelf` correctly. The colour slider panels start hidden. The info screen's blueprint slots must still come out as fourteen Images.